When an AntennaMode or ServiceMode value is printed, for example in logs or via ToString, it can come out under one of the live-TV launcher tile's alias names, such as AntennaModeTerrestrial or ServiceModeNone. It should come out under the type's own names: Air, Cable, Satellite, Unknown, TV, Dtv. Anything that reads or compares these printed names then sees what it expects. Every numeric value must stay the same, and the launcher tile's aliases must still resolve to the same values.

Both enums carry two sets of names for the same numbers. AntennaMode opens with AntennaModeTerrestrial = Air, AntennaModeCable = Cable and AntennaModeSatellite = Satellite, placed before Undefined, Air and Cable. ServiceMode lists its long run of ServiceMode* aliases, from ServiceModeNone = Unknown up to ServiceModeSecureExt7 = 45, before Unknown, ATSC, TV, Dtv, Otantv and Max. When a value has several names, the name the runtime gives back for it probably depends on declaration order. With the aliases first, the printed name tends to be the launcher tile's spelling rather than the type's own.

The fix is to reorder the members and nothing else. I move the AntennaMode aliases after Max, and the core ServiceMode members ahead of the ServiceMode* block. I update the AntennaMode comment to say the aliases come after the names the values print as. Renaming or dropping the aliases is not an option, because the launcher tile (035) reads the antenna and the service mode by those names.

I have to check that no implicit value moves. Air follows Undefined = 0, and ATSC and TV follow Unknown = 0, so they stay 1, 1 and 2 in either order. Every alias is an explicit reference or a literal. Within ServiceMode, Tv = TV and Undefined = Unknown keep their order relative to TV and Unknown. A test should check that Air, Cable, Unknown, TV and Dtv print under those names. It should check that parsing the alias names still gives the same values. It should also pin the numbers: Air is 1, ATSC is 1, TV is 2, Dtv is 3, Max is 5, and ServiceModeSecureExt7 is 45.